Token recharge timing misbehaves across a year boundary. The stored charge start time and the current time are compared only by day-of-year and seconds, so when the year rolls over, elapsed time comes out wrong (negative or huge), and token regeneration stalls or jumps. Elapsed time should stay correct across years.

Right now the coroutine turns startChargeTime_, a comma-separated string, into seconds by multiplying the day field (timeStr_[1]) by 24*60*60 and adding the seconds field (timeStr_[2]). The year field, timeStr_[0], is ignored. compareTime is built the same way from DateTime.Now.DayOfYear plus TimeOfDay.TotalSeconds. Because both values reset every January 1st, a charge started on day 365 and checked on day 1 gives a negative compareTime-startTime_. That value feeds temp, so tokens stop refilling.

The simplest fix I can see is to build an absolute timestamp. For the start time I construct new DateTime(year,1,1), add day-1 days, and take Ticks divided by TimeSpan.TicksPerSecond. For the current time I use DateTime.Now.Date in the same units. The seconds-of-day part stays as it is. Patching only the wraparound case would be messier, and this method also handles leap years for free. The parse happens twice, once before the loop and once inside it, so both places need the same change or the two will disagree. Whatever writes startChargeTime_ still needs a look to confirm the year field holds a full year. A test should set the start to day 365 or 366 of one year, check on day 1 of the next, and expect a small positive elapsed time. It should also check that elapsed time within a single day is unchanged.